In the DFA preview and in the restarting automaton's from- and to-word boxes, Enter decides or writes the word, but the box is only cleared on the key-up. When a message box pops up, that key-up goes to the message box and the box is never emptied. Enter should decide or write and then clear every time, leaving no line break behind. Tests should show this, including when a dialog comes up.

Right now decideTextBox, fromWordTextBox and toWordTextBox do their work on KeyDown and clear themselves in a separate KeyUp handler. A MessageBox shown from KeyDown is modal, so the key-up of Enter lands on that dialog and the KeyUp handler never runs, and the word stays in the box. The fix in the forms is to clear inside KeyDown right after deciding or writing, set SuppressKeyPress so no line break gets in, and drop the KeyUp handlers and their designer wiring. The warning path, where a letter is not in the alphabet, must clear too.

Testing this is the hard part. Each handler opens a modal message box on some input, and that blocks the test thread. A WinForms Timer ticks on that same UI thread inside the modal loop, so the test helper can start a timer, run the action that opens the dialog, and on each tick look in Application.OpenForms for a visible form of the wanted type that fits a predicate, such as the caption "Information" or "Warning". When it finds one it stops the timer, hands the form to a callback that closes it, and the helper returns that form so the test can assert it appeared. If no dialog ever comes up, the helper returns null. The tests then check that the box is empty and SuppressKeyPress is set.